In survival mode both the clockwise and the counter-clockwise waypoint roots are active, so the track behaves as if it can be driven in either direction. The survival track should only be driven one way. Its built scene should leave the reversed direction inactive.

Right now the scene builder fills tv.wpRootList with two RotationChangeRoot entries, "Clockwise" with 1 and "CounterClockwise" with -1. It does this for every mode, survival included, and both entries' RotatableObjects stay active. For survival that is wrong, because the run is meant to go one way only. Leaving the reversed root live probably means its waypoints or objects are still visible or still taking part in lap tracking.

I don't want to drop the second entry from the list. Other code probably indexes wpRootList by direction and expects two entries, so removing one could break it. A safer fix is to keep the list as it is and, when survival is set, deactivate the RotatableObjects of index 1. Everything else stays untouched. Tests should show that a survival run still counts at least one lap, that the run ends with the lap total shown, and that nothing throws.